The node lookup used to decide whether a bookmark is uploaded or downloaded during sync has a name that says the opposite of what it does. It matches when the other copy is the same age or newer. The names should say this, so the sync logic reads correctly and nobody "fixes" it the wrong way.

In the sync loop, every local node in TopNode is looked up with RemoteTopNode.FindOlder(node). A null result causes an upload. The download pass does the same thing the other way round with TopNode.FindOlder(remoteNode), skipping IDs listed in _deleted. FindOlder finds the node by ID and returns it when IsOlder is true. IsOlder returns dst>=src, which means the node is the same age or newer, and the comment there admits this is "despite the name". So the code behaves correctly but reads as if stale copies were being kept.

I could flip the comparison so it matches the name, but that would change which nodes get uploaded or downloaded. So I'm renaming to FindSameOrNewer/IsSameOrNewer instead, which leaves behaviour untouched. The node class gets the matching rename, plus a corrected summary on FindOldest. I still need to search the project for any other callers of the old names.

A test should pin down three cases. Equal timestamps cause no transfer. A strictly earlier match triggers a transfer. A missing ID also triggers a transfer.